Credit-server response handling checks for success by comparing the response `code` against a bare `0` in many places, including mission submit and activity-status callbacks. The success code should be expressed by name, so that its meaning is clear and it stays consistent across all callers.

In this file, the mission-submit callback treats a reply as successful when `submitData.code == 0`. The nested `HandleActivityStatus` callback does the same check against `dataReceive.code`. Elsewhere, the redeem panel, the retrieve-data handler, the claim-prize flow and the HTTP handler's logging branch all repeat the same literal. The magic number hides intent, and if the server's success code were ever named or changed, each copy would need to be found by hand. I am replacing each comparison with a named `CreditResponseDataCode.CODE_OK`, cast to `int` because `code` is an integer field.

Behaviour must not change, so `CODE_OK` has to carry the value 0. The null checks and the `data.data != null` guards stay exactly as they are. Since this is a pure rename of a constant, a test only needs to confirm two things: a response with code 0 still takes the success branch, and any other code still takes the failure path. One check is worth making: whether other code-0 comparisons in the credit code remain outside these files.